The account tests overlap with other suites and carry checks that don't belong to them. The push-id check starts its own guest login only to look at one field, although the start-up test already logs a guest in. The retype test's name promises a wrong-password refusal it doesn't cleanly own. The share/like test sits among account tests. Helpers return values nobody uses. I want the account tests trimmed so each behaviour is checked once, in the suite where it fits, under a name that says exactly what it checks, without costing extra logins.

Right now the file logs a guest in for GuestLoginRegistersThePushIdOnTheServer only to assert that game.Me.PushId is not empty after LoadingView.SendMyID reaches WebService.RegisterPushNotification. The start-up test in StartTests already performs that same guest login and asserts the Tutorial level, the starting gold and the player name. So the push-id assertion belongs there, with its comment about SendMyID, and the standalone test here can go. Each LoginGuest call is a full login, so one fewer is worth having.

MismatchedRetypeAndWrongPasswordAreRefused does two unrelated things. First it checks that BoxRegister refuses "secret"/"secrte": Register throws when it reaches the scene's missing message box, GameConfig.UserName does not become "bob", and no "bob" player appears on the server. Then it fixes the retype, registers for real, and logs in with "wrong" expecting a non-empty "msg". That second half depends on the first half's thrown exception having left the box in a usable state, and it tests the server's password check rather than the register box. I'm cutting the test down to the retype refusal and renaming it RegisterRefusesAMismatchedRetype so the name matches what it checks. Whether the wrong-password path is pinned somewhere else still needs a look before I rely on that.

With the second half gone, LoginWithAccount has a single caller, RegisteredAccountLogsInWithItsPassword. I'm inlining it there: call WebService.Api.LoginGameThoughtAcc with GameConfig.UserName and GameConfig.Password, then RunUntil the reply arrives. That keeps the test readable top to bottom, next to its comment about LoadingView.LoginToWebService's account path. Likewise, OpenRegister does not need to hand back the LoadingView. Every caller discards it with `var (_, box)`, so it can return just the BoxRegister, taken from OpenLoginBox(game).ObjBoxRegister.

ShareAndLikeCountOnTheServerForTheTrialVip drives GameController.Api.ShareFacebook and LikeFacebook and checks the server's Shares and Likes counters. That is not account behaviour, so I'm taking it out of this file. I'll check that a test elsewhere still covers those counters, and if none does, I'll put one where the social tests live rather than leave the behaviour untested.

This sits alongside similar tidying in the other suites. SessionTests drops its flag test in favour of a social one. WorldTests loses its Refused helper and the fixed-clock waits after sends. ShopTests' Buy waits on its condition alone. I should make sure nothing here still leans on a timed wait or on a refused request leaving a command pending. The retype case uses Record.Exception rather than waiting on a reply, so it doesn't.

The remaining tests should still pin down the following. A successful register stores "ann"/"secret" on the server, and logging in with the kept names returns an empty "msg", "ann" as "un" and a non-null "wst". A mismatched retype leaves neither GameConfig nor the server holding "bob". The start test, meanwhile, now also guarantees a non-empty push id after a guest login.